Recording an entry or exit movement for seized goods no longer works against the current movement entity. Before the movement is stored, the case is looked up so that its unique number and the office letter number can be put into the certificate text, and an andamento is then recorded on that case. Both lookups go through the case's ID with a cast to Guid, but the case's Guid is now a separate field. Entry and exit movements should again find their case by its Guid, so the certificate text and the andamento refer to the right case.

In both movement methods the case is fetched with this.DataAccess.Find((Guid)mov.BensApreendidosProcessoID). In the entry path, the result provides NumeroUnico for CertidaoAndamentoEntrada, and a second Find with the same cast supplies the case to InserirAndamento. The exit path does the same around the loop over BensProcessoEncaminhar, using CertidaoAndamentoSaida. The comment above the entry code already says the case must exist "for that Guid". The movement now probably carries the case's Guid in BensApreendidosProcessoGUID, while BensApreendidosProcessoID is likely a different kind of key. That would make the cast to Guid invalid, or point it at the wrong thing. So each of the four Find calls should read BensApreendidosProcessoGUID instead.

The second Find in each method could reuse the processo variable, which would save a query. I'll keep the existing structure and change only which property is read, so the fix stays narrow. Reusing the variable can be a separate cleanup. The explicit cast stays. If the GUID property turns out to be nullable and empty, the cast throws, which is no different from how the ID was handled before. If no case exists for that Guid, reading NumeroUnico fails before AdicionarMovimento runs in the entry path. In the exit path, AdicionarMovimento runs first, so a missing case surfaces only after the movement is saved. That ordering is unchanged.

Other code still needs a look. Anything that builds a movement should actually fill BensApreendidosProcessoGUID, and any other code that casts BensApreendidosProcessoID to Guid should be found. A test should add an entry movement for a known case and check that the recorded andamento is attached to that case and that its text contains both the office letter number and the case's NumeroUnico. A second test should do the same for an exit movement.